The radio-device handling and the photo printing code are hard to read because of casting and parsing noise. Every fob and siren bit test builds its mask at runtime by parsing a binary string into a byte. The print-preview size math wraps plain numbers like 640 and 480 in redundant float casts. The same kind of unneeded cast shows up when the alert-delay slider is set from device data. I want these spots cleaned up so the bit layout and the arithmetic read plainly. The displayed rows, the text summary and the printed sizes must stay exactly as they are now.

Today the GetRadioDevice case sizes dgvRdevice by the number of set bits in device.RadioDevices. It does this by formatting the value in base 2 through an explicit (int) cast and removing the zeros. It then fills rows from the bottom up, testing the siren bit first and fob 1 last. Each test masks RadioDevices with Convert.ToByte("01000000", 2) and its siblings. The status text further down tests the same seven masks the same way. None of this is wrong, but every mask is a runtime string parse, and the eye has to decode a method call to see which bit is meant.

The cause is just how the masks are written. C# binary literals say the same thing directly. 0b01000000 is the constant the string parse produces, and it matches the comment about bit 6 being the siren. I could go further, with named constants or a flags enum for fobs and siren, or a population-count helper in place of the string trick for the row count. But that widens the change and, for the popcount, depends on what the target framework offers. The row count logic is explained by an existing comment with the 0x45 example, so I keep it and only drop the (int) cast. Convert.ToString has a base-2 overload for the narrower integer types as well, so the output for a non-negative value is the same string.

In the two print branches the width-scaled height is computed as a float width divided by (float)640 and multiplied by (float)480. Once the left operand is a float, the int literals are promoted anyway, so the casts add nothing. The result is identical and the expression becomes readable. The first branch also casts left and top to float for DrawImage, while the second branch already passes them uncast. Because the width and height arguments are floats, only the float overload applies and the ints convert implicitly. Dropping those casts brings the two branches in line without changing which overload is chosen.

Edge cases. Masking a byte with an int literal promotes to int, and the > 0 comparison behaves the same as before. Bit 7 is not tested in either place and still is not. I do not touch that, since it is outside this cleanup. For the print math, the (int) truncation of the computed height stays where it was, so the header text and the vertical offset stay consistent with each other. Binary literals need a language version that supports them, so the project's LangVersion setting still needs a look before building.

Alongside this, the settings form assigns trackBar3.Value from dev.DelayAlert through an (int) cast. DelayAlert is probably a type that converts implicitly to int, so that cast can go too. The neighbouring casts on CountPhotoAfterAlarm and LogRetentionTime I leave, because I have not confirmed their types allow it. I also want to confirm that dgvRdevice_CellClick still maps column 1 values 1..7 back to the same masks, since the comment says it reverses them.

A test should feed a few RadioDevices values and check the results: zero, 0x45 (three rows: fob 1, fob 3 and the siren in that top-to-bottom order), and all seven bits set. It should assert the row count, the per-row labels and numbers, and the Да/Нет summary lines. For printing, the computed height for a fixed printable width should equal the width times 480/640, truncated, in both branches.